When the main window is hidden behind another form such as the guild window, it still reacts to hot keys, so F9 opens the hidden menu. Also, the inactivity timer stacks a new screensaver every five minutes, so coming back takes several key presses. One key should restore the UI, and hidden windows should ignore keys.

Today, when Show pushes a window, UiHistoryHelper only sets Visible = false on the window below it. Terminal.Gui still routes hot keys to a window that is hidden but enabled. Because of that, F9 opens the menu bar of the buried main window instead of the guild's. I also set Enabled = false when hiding, and Back sets Enabled = true again next to Visible before FocusFirst. I considered removing and re-adding views, but toggling Enabled matches the existing Visible handling and keeps the stack intact.

OnInactivityDetected runs with AutoReset on, so it fires every 5 minutes without input and pushes a fresh FrmScreensaver each time. FrmScreensaver pops a single level per key, so each stacked screensaver takes its own key press. Inside the MainLoop.Invoke callback I check whether _history.Peek() is already a FrmScreensaver and skip the push if so. That code path probably assumes the history is non-empty. A test should assert that F9 opens only the guild's menu and not main's.